When a login fails and the primary principal is a Windows group, the report lists every Windows group that has CONNECT SQL denied on the server. It does this even if the login is not a member of that group. That sends users to chase groups that have nothing to do with the failure. The report should name only the denied groups the login actually belongs to, and should show the "denied to at least one Windows group" message only when there is such a group. The "following Windows API failed" details are also noisy: they pick up entries from other sessions and entries that are not Windows API calls. Only Windows API failures from the failing session should be listed. Finally, the database-name prompt dialog should be released after use.

Today, when `CheckWhetherPermissionWasRevokedFromPrimaryPrincipal` returns status "G", the caller runs a query for server principals of type 'G' that hold a CONNECT SQL ('COSQ') permission in state 'D'. If the reader has any rows, it writes the header messages and then every group name it finds. Nothing ties those rows to the login being diagnosed. The login's token membership is already computed: `LoginFailedCheck` fills a `LinkedList<string>` through `AnalyseErrors.GetLoginTokenMembership`. But that list is a local, and it is thrown away before the denied-group query runs.

The simplest fix is to let the caller own that list. I'll create it in the denied-group method and pass it down through `CheckWhetherPermissionWasRevokedFromPrimaryPrincipal` into `LoginFailedCheck`, which fills it in place instead of creating its own. The endpoint-permission path also calls `CheckWhetherPermissionWasRevokedFromPrimaryPrincipal`, but it never looks at membership, so it can pass a fresh empty list. I could re-run the membership query or restrict the SQL by group name, but both would duplicate the large token batch. Reusing what was already fetched is cheaper and keeps one definition of membership.

The loop then skips any row whose group is not in the list. The entries in the list are probably stored wrapped in `AnalyseErrors.UserNameMarker` on both sides, so I'll build the lookup key the same way from the row value and use `Contains`. That is an exact, case-sensitive match, so group names must come out of both queries spelled the same; that still needs a look. I can no longer use `HasRows` to decide whether to print the header, because a row may be filtered out. Instead a flag makes the header and the "following groups" line appear once, just before the first matching group. If no denied group matches, nothing is written. If the membership query fails, the list is probably empty or partial, and the likely effect is that fewer groups are named rather than wrong ones. Other callers of `GetLoginTokenMembership` are being made to check its return value. Whether this path should also react to a failure there is worth a look.

The Windows API loop here tests "SPID equals session_id OR the API is not a Windows API". That reports every non-Windows entry from any session, and it reports same-session entries whatever the API. The intent is clearly a Windows API failure in this session, so I'll change it to require both conditions. `AnalyseErrors.CheckApiFailures` and the other analyser carry the same inverted condition, and their documentation needs to be made to agree. This file's copy has to match them.

`EnterDatabaseName` builds an `EnterDBNameForm`, shows it modally and never disposes it. Wrapping it in a `using` block and reading `DBName` inside the block releases the form's handles. The value is still returned after `ShowDialog`, exactly as before.

For tests, I want a login that belongs to one of two groups denied CONNECT SQL. Only that group should be named, and the header should appear exactly once. A login in no denied group should produce no header at all. The endpoint path should behave as before. For the API filter, the fixture should hold Windows API errors from another session and non-Windows entries from the same session. Neither kind may be reported, while a same-session Windows API failure still is.